The rest of the program reaches the USB module through the device-request interface in EspaProgWin.Support. The request sender that already talks to the device does not implement that interface, so nothing can be registered as the application's device-request handler. Without one, data requests from other parts of the program never reach the connected module.

DeviceRequestSender already does the work. It runs a background worker, issues TransferHelper commands to the connected device, and offers Request, Timeout and LastResponse properties along with a cancel via m_worker.CancelAsync(). It does not implement EspaProgWin.Support.IUsbDeviceRequest, so it cannot be handed to MyApplication.DeviceRequestInterface. The main window needs exactly that assignment when it creates the sender after the USB connection starts. I will make the class implement the interface with thin methods on top of the existing properties, and leave the worker logic alone. SendDataRequest sets Request. The overload that takes a timeout sets Timeout before Request, probably so the worker sees the new timeout when it picks up the request. GetLastResponse returns LastResponse, and StopDataRequest sets Request to null.

I should check how the worker reacts to a null Request, and whether it applies Timeout at the moment the request is set. The tests should create a DeviceRequestSender on a connected USBConnectionManagement, send a request through the interface, wait for GetLastResponse to return data, and confirm that StopDataRequest ends the polling.